The game-over panel does not play when the game is paused. With Time.timeScale at 0, the title never fades in and the stat panels never slide into place. The sequence only runs if time is moving, even though the tweens are already set to ignore time scale. The panels also drift: each time the sequence runs they start further right than before instead of from one fixed spot. The animation should play the same way every time, paused or not, with each panel starting panelOriginRight to the right of its local origin.

Floating already calls SetUpdate(true) on every DOTween tween, so the fades, the scale and the DOLocalMoveX run on unscaled time. The coroutine gaps between them use WaitForSeconds, which counts scaled time. When Time.timeScale is 0, the first wait on panelDelay never finishes and nothing after it starts. I'll switch all three waits (panelDelay, sizingAfterDelay, panelMovingInterval) to WaitForSecondsRealtime so they use the same clock as the tweens. The other option is to force timeScale to 1 during game over. That would unpause gameplay, so I'm not doing it.

The drift has a separate cause. Initialize and Floating both add Vector3.right * panelOriginRight to panel.transform.position, which is world space and relative to wherever the panel sits now. The tween, though, moves the panel to local x 0. So the offset piles up if both run or if the sequence replays, and it is in the wrong space whenever the parent is scaled or rotated. Setting localPosition to Vector3.right * panelOriginRight in both places gives one fixed starting pose, and that pose matches the target of DOLocalMoveX. A side effect is that any local y or z on the panel resets to 0. That is probably fine for this layout, but I want to check the panel prefabs. I'll update the doc comments to describe the new behaviour.

The game-over test should set Time.timeScale to 0 before calling Float and stepping the engine, then restore it to 1. After that, it should assert that the title scale reaches 1 and that the panel ends at alpha 1 and local x 0. That checks the whole sequence completes while paused.